The documentation comments on the time-offer class are written as one-line summary tags, while much of the codebase writes them across three lines. The mix is visible within single files and makes the comments harder to scan and review. The class's summaries should use the multi-line form like the rest. Wording, members and behaviour must stay exactly as they are.

The time-offer class documents several members with one-line summary tags. These are Items, Id, CurrentState, OnBuy and the virtual GetState, which returns CurrentState for a plain offer. Other comments in the project already open the summary tag on its own line, put the text on the next line, and close the tag on a third. Both forms produce the same XML documentation, so the inconsistency is purely one of reading. I want every summary in this class in the three-line form. I'll keep the text word for word so nothing about meaning shifts. The same conversion is probably worth doing in the nearby time-offer window, interface and helper files in the same pass, so the whole area reads alike.

Nothing about the members changes. The NonSerialized and JsonIgnore attributes on Items and OnBuy stay, and so do the property bodies, field order and the TimeOfferType enum. The one thing to watch is that each reformatted summary still sits directly above the member it describes, with no attribute or blank line slipped between them. There is no behaviour to test. A build that emits the documentation file, with no new warnings about malformed XML comments, is enough to confirm nothing broke.